The stage clear screen hardcodes 7 as the number of stages, both when choosing the footer speech balloon and when deciding whether to show the "get motion" dialog. The stage count should come from one shared setting, so changing the number of stages updates this screen instead of leaving it wrong.

The stage clear controller uses the literal 7 in two places. When picking the footer1Fukidashi sprite it checks whether (stageNo-1) % 7 == 0 to pick spbaloon1. In onCompleteReportFryOffHandler it checks stageNo < 7 before setting motionDialog's scale to 0.1 and showing it. Elsewhere in the project, bare numbers for MainManager.Instance.mode are being replaced with named GAMEMODE_ constants. The same cleanup applies here: MainManager already acts as the central game state holder, so stageMax belongs there. I'll read it through MainManager.Instance rather than keep a local constant in this controller, so there is only one source of truth.

Behaviour only stays the same if stageMax is 7, and I still need to check that. If it is ever 0, the modulo throws. The switch on stageNo inside the dialog branch probably still lists fixed cases, so I need to look at whether it covers every stage below a different stageMax. Other controllers that use 7 for the stage count also need a look. A test should check the balloon choice and the dialog at stageNo equal to stageMax and one below it.